The Park class no longer lines up with the event enums and the AchievementManager API that the rest of the project now uses. The nature, localization and influence-system handlers switch on old member names. The achievement-list update call passes too few arguments. The park should build again and should keep reacting to day/night changes, language changes and entrance-connection changes as it did before.

Park's OnNotify-style handler casts each incoming event and switches on members that have been renamed. It matches NatureEvents.Event, LocalizationEvent.LocalizationChanged and InfluenceSystemEvent.ProcessActions. The other observers now match NatureEvents.DayNightTimeChanged, LocalizationEvent.LanguageChanged and InfluenceSystemEvent.EntityConnectionToEntranceChangedStatus, so Park has to use those same names. That way it keeps firing the night-light coroutine, LocalizeParkEntitiesNames, and the entrance-connection handling that reads an InfluenceSystemEventCommandStruct payload. PeepSpawner casts the influence payload to that struct without checking it. Park already checks the type before using the data, so I keep that check.

AchievementManager.UpdateAchievementLists now takes a third argument. For the new-entity path I pass false, keeping true for the second argument. Probably false means no extra behaviour beyond what the two-argument call did, but I should check the parameter's meaning before committing to it. A test should confirm three things. Park reacts to a DayNightTimeChanged event. It re-localizes names on LanguageChanged. It handles an EntityConnectionToEntranceChangedStatus payload. Any other callers of UpdateAchievementLists still need a look.